When preview inline edit builds its play lists, it crashes if a parts-list entry has no CommandType, unlike the DVD path, which keeps such entries. Starting a slideshow that has no audio list crashes too. Both cases should work instead of throwing.

Right now the loop picks a playType such as TEMUJIN_PB in a switch and then compares it to partsListtype.CommandType.Trim(). When CommandType is null, that Trim call throws. A comment there already says the DVD path behaves differently: it keeps null CommandType entries for every play type. I want this path to match that, so I'll skip the entry only when CommandType is non-null and its trimmed value differs from playType. I could treat null as a mismatch and drop those entries instead, but that would still leave the two paths behaving differently, and the goal is to line them up.

In the slideshow code, the foreach over m_playOptInformation.SlideShowInformation.audioList throws when that list is null. I'll check for null first, so a missing list gives an empty audioList. The code after that, which always adds two items, the source and then the settings or null, can stay as it is. Tests should cover an entry with a null CommandType being kept for each play type, and a slideshow with a null audio list starting with no audio.